The Okta connector ignores the port in the sign-in endpoint it is given. A sign-in service on a non-default port, such as a local one used for development or testing, can't be used. The browser is sent to the wrong authorize URL, and the code exchange and token refresh calls go to the wrong address. I want authorize, token and refresh requests to keep the endpoint's port. I also want end-to-end tests of the Okta flow against a real local sign-in service, covering:
- a successful login,
- refresh of an expired access token,
- a refused code that surfaces the token endpoint's error.

Right now the OKTA client builds its authorize URL in GetAuthorizationCode and its token URL from `_endpoint.Scheme + "://" + _endpoint.Host`. The refresh path in the other connector file builds its token URL from `endpoint.Scheme` and `endpoint.Host` the same way. `Uri.Host` has no port. So an endpoint such as a loopback address with an ephemeral port becomes the bare host on the scheme's default port. The browser opens a page that does not exist, and the code exchange never reaches the service.

The fix is to use `Authority` wherever `Host` is used in these three places. `Authority` includes the port only when it differs from the scheme's default. Hosted Okta endpoints on standard https therefore produce the same URLs as before. I considered rebuilding the URLs with a UriBuilder or `GetLeftPart(UriPartial.Authority)`. Swapping the one property keeps the existing string concatenation and the rest of the path and query untouched. I keep all three sites consistent so that login, code exchange and refresh all agree on the address. Before finishing, I still need to search the connectors for any other `.Host` concatenation.

The existing test class already has a fake browser that reports the URL it was asked to open, plus an HTTP client and a callback port. I reuse them. A sign-in server started per test on its own free port stands in for Okta and reads its users from a JSON file copied next to the test binaries. The client is created with that endpoint, the "fenvalio-plugin" client id and a redirect to the callback listener. Login blocks while it waits for the browser, so it runs on a separate task. The test then plays the user:
- it takes the URL the browser was given and checks that it starts with the endpoint, port included, followed by the authorize path with client_id and response_type=code;
- it fetches the sign-in form and posts the username and password;
- it expects the closing page text.

That is the part that fails today, so it pins the fix directly.

Three tests matter.

The first logs in and checks that the token the client holds has the expected subject and an issuer of the endpoint plus "/oauth2/default". It also checks that the identity hands out that raw token.

The second configures a short access token lifetime. It sleeps until just past `ValidTo`, then asks again. The token must differ and still carry the same subject. A third call must return that same refreshed token, so a refresh happens once and is not repeated on every call. This exercises the refresh URL in the other connector.

The third signs in with a wrong password. Login must fail with a WebException carrying a 400 response whose body mentions invalid_grant. The token endpoint's own error should reach the caller rather than being swallowed or replaced.

Edge cases: the sleep depends on `ValidTo` being in the future when it is computed, which the short lifetime and the immediate computation should make true. Each test takes its own free port, held in an instance field, so parallel classes don't collide. The sign-in server is disposed in a using block even when assertions fail.

`FreePort` is now only needed inside this class, so I narrow it from internal to private. I need to confirm nothing else in the test project calls it. The test project also needs references to the connectors namespace and the sign-in service, and the users file must be copied to the output directory.